The feature-usage reporting in the 2D slope analysis class does not line up with the settings it reads. Several checks compare a setting against an option type that does not belong to it: the slip surface type, the one-dimensional spatial variability type, the covariance function of the two-dimensional field and the critical slip surface location. The vendor code import is also not namespace-qualified the way the rest of the project is. The class should build cleanly again and report the right feature for each of these settings, so that usage records match what the user actually selected.

StartSearchMethods and the related routines walk through the slope analysis settings and call Start with a BENTLEY_FEATURE for each option in use. Four of those comparisons use the wrong enum. SlipSurfaceType is tested against SICOption.Circular. Spatial1DType is tested against SPATIAL_TYPE.Area, while the branch before it uses Constant.SPATIAL_TYPE.Distance. ConvarianceFunctionType is tested against SCoV2D.Square_Exponential, even though the very next ElseIf uses RFEM.CONVARIANCE_FUNCTION_TYPE.dlsep2. CSSLocation is tested against VariabilityLocationOption.Exit. Under strict typing these either fail to compile or compare unrelated values, so the wrong feature id gets reported or none at all. The VendorCode import also needs to be the qualified SYMENIA.VendorCode.

Each fix should use the enum that the property actually has, and the surrounding code points to it. For the slip surface, SLIP_TYPE.Circular matches what SlopeUtils now uses for the same property. For the covariance function, the RFEM enum lists dlavx2 (isotropic Markov) first and dlsep2 second, and the existing dlsep2 branch reports F1682, so F1681 belongs with dlavx2. For spatial type, Each_Slice is the non-distance member that pairs with F1678. For the location, Fixed goes to F1695 and everything else to F1696. I am not adding conversions or casts between option sets. Doing that would hide the mismatch rather than remove it.

The covariance enum also has dlspx2, dlafr2 and dlsfr2. Whether the rest of that If chain reports anything for them still needs a look, and I'm not changing it here. Any other callers that still use SICOption, SCoV2D or VariabilityLocationOption with these properties should be checked as well. A test should set each of the affected settings in turn and assert which feature id is started. In particular, dlavx2 should give F1681, Each_Slice should give F1678, Fixed should give F1695 and a non-fixed location should give F1696.